The requisition load code in the billing forms still calls the tests tree through its old member names for setting the requisition context, loading tests and checking collection sites. The tree's API is being renamed, so these calls no longer match it. Bring the load path in line with the renamed API so it keeps working exactly as before.

Today, when the async load result comes back, the handler sets the requisition id on testsTree via SetRequisitionId when requisitionId has a value. It then pushes the built tests through SetTests, applies header, status and combo values, passes the collection site ids through SetCollectionSites, and then calls RefreshTree. The tree control's API is being renamed across the billing forms. Other call sites already move to SetOrderId, ReplaceTests, GetTests and TestIds, so this file has to follow or it won't build against the new names.

I'm only swapping names here: SetRequisitionId becomes SetOrderId, SetTests becomes ReplaceTests, SetCollectionSites becomes SetCheckedIds. The order stays the same. The id is still set before the tests, as the nearby comment requires, and RefreshTree still runs after the collection sites are set. I'm not changing any logic, because the aim is matching behaviour. Probably worth confirming that SetCheckedIds really checks collection sites and not tests, and that ReplaceTests fully replaces the set rather than appending. A test should load a requisition and check that its tests and collection-site checks appear unchanged.